The text helper's two conversion methods are named `X` and `w`, so call sites that turn bytes into text or text into bytes using the owner's encoding name give no hint of which direction they go. Readers have to look up the helper every time. These two operations should have names that say what they do. Behaviour must stay exactly the same.

Right now every getter that reads stored bytes, such as a MIME attachment's header string or a certificate trust entry's store name, calls `TextEncoder.X(bytes, receiver.GetEncodingName())`. Every setter that stores text, such as `SetDefaultRawText`, calls `TextEncoder.w(text, receiver.GetEncodingName())`. The names say nothing. The only way to tell decode from encode is the argument types or the existing comment about the receiver's encoding name. I want to rename them to `Decode` and `Encode` on `TextEncoder` itself. I could add wrapper methods instead, or leave the names and comment each call site, but both keep the meaningless names alive. A straight rename fixes the name once for every caller.

The helper is used across many classes. The receiver-, processor-, archive-, engine- and client-based wrappers all need the same mechanical swap, and probably other files do too. I need to search the whole project for every `TextEncoder.X` and `TextEncoder.w` so nothing still calls the old names. Arguments, casts, the `GetEncodingName()` call and the catch that turns `PgpException` into `CryptoException` stay as they are. A test should pin down a round trip: text stored through `SetDefaultRawText` comes back unchanged through the matching getter for a given encoding name. It should also check that exceptions are still wrapped the same way.